The hacker minigame has no test that covers the whole flow. In that flow the player enters ten bits with the one and zero buttons, compiles them, and gets the prize that matches the value entered. I want that flow pinned down. It should show how bit order turns into a value, that compiling spends bits, that the prize arrives after a short delay, that OK clears the board, and that compiling with too few bits does nothing. Mistakes in this path quietly hand out the wrong reward or charge the player wrongly, so it needs a regression check.

The existing tests in ItemJobTests drive scenes through Player clicks and frames, then read PlayerPrefs back with Int. The hacker board lives in mainHacker, which keeps static counters: numeroBit for the next position and somaTotal for the accumulated value. The one and zero buttons (boataoUm, whose spelling is unclear, and botaoZero) write into those counters. botaoCompila spends bits and pays out, and confirmaItem dismisses the result. Nothing checks these pieces together. I expect that wiring them up in a test will expose behaviour in the other scripts that needs adjusting, such as the reset on OK or the guard against spending bits the player lacks. Those scripts still need a careful look.

I want the test to press the buttons rather than set numeroBit and somaTotal directly. The value mapping is the part most likely to break. A one in the first slot counts as 1, a one in the second slot counts as 2, and ones in both make 3. Ten clicks should leave numeroBit at 11. The scenario starts with 25 bits and 100 money. Compiling the value 1 drops bits to 15, and after two seconds money rises to 150 and the coins sprite is enabled. The value 2 spends another 10 bits and grants the purple egg once, which sets both ovoPurple and PremioOvoPinky to 1.

The edge cases matter most. After OK the board must be back at numeroBit 1 and somaTotal 0, or the next entry would build on stale bits. With only 5 bits left, entering 3 still computes somaTotal 3, but compiling must be refused: bits stay at 5, carne stays at 0, and money stays at 150. Waiting the same two seconds before the final checks makes sure no delayed payout slips through.